Picking a colour with the eyedropper on the colour wheel page does not reliably bring the colour dialog back with the sampled colour. On Mono, the full-screen dropper gets lost-focus notifications after it has closed, and again while it is being disposed. Each one tries to close it again, which can disturb the dialog that should regain control. I want the eyedropper round trip to work: sample a screen pixel, return to a still-visible dialog, press OK, and have the document's current colour be exactly that pixel.

The screen form used by the eyedropper overrides OnLostFocus. It calls the base method and then always calls Close(). That is fine on the first focus loss. Mono, though, also raises lost focus after the form is already closed, and again during disposal, so Close() runs on a form that is gone or being torn down. I only want a focus loss to dismiss the dropper while it is still on screen, so I guard the call with Visible. Unhooking the handler on close would be an alternative, but checking Visible is simpler and covers the close and dispose cases together.

The test helpers probably drive modal dialogs through a sequence of callbacks, one per dialog shown. The test opens ColorForm and sets a known RGB of 10, 20, 30. It then invokes the wheel page's private OnEyeDropperButtonClicked. In the next step it finds the ScreenForm and feeds it a mouse move and a mouse up at a point five pixels into the active viewport. Between those two events it reads the real screen pixel there with CopyFromScreen.

The final step checks that the colour form is still visible and clicks OK. The test should pin down that the result is OK and that the document's current colour equals the sampled pixel. It should also assert that the sample differs from 10, 20, 30, so a no-op can't pass by accident. I still need to confirm the viewport pixel really never matches that seed colour. Mouse handlers are protected, so a small reflection helper builds a left-button MouseEventArgs to call them.